After an upgrade completes, the upgrade item's button fires its click callback once more for every upgrade that has happened, because each refresh registers another listener. A single click should invoke the callback exactly once, no matter how many upgrades have run.

Today LoadBtn calls button.onClick.AddListener with a fresh lambda that forwards to onClick when it is set. The doc comment on SetCompleteUpgrade already admits that it runs again after each upgrade, and every run reaches LoadBtn, so the button gathers one extra anonymous listener per upgrade. Because each lambda is a new delegate, nothing can later remove just that one. I could call RemoveAllListeners, but that would also drop listeners other code may have added to the same button.

Instead I'll move the forwarding into a named private method, OnButtonClick, and have LoadBtn first call RemoveListener for that method and then AddListener. Removing a listener that isn't registered is harmless on the first call, so the setup stays idempotent. OnButtonClick still reads onClick when it fires, so a callback assigned later is honoured, and the null check stays. I'll update the SetCompleteUpgrade comment to match. A test should run the upgrade path several times, click once, and check that onClick fires exactly once.